When the decoder meets a byte missing from the text table, it writes it as two hex digits in braces. Encoding that text back does not turn the braces into the byte. Text should survive a decode and re-encode with its unmapped bytes intact.

The string indexer on the table encodes greedily. At each position it walks the imports array and takes the first entry in enumeration order that prefixes the remaining input. There is no rule for the brace-hex form that the decoder produces for unmapped bytes. So "{A3}" either falls through to whatever single-character entries happen to match, or it fails to match at all. Either way the original byte is lost.

I check for the escape before the table loop. If the remaining string is at least 4 characters, starts with '{', has '}' at index 3, and the two characters between parse as hex, I add that byte, drop 4 characters, and mark the position matched so the table loop is skipped. Putting the check first means a table entry starting with '{' cannot shadow it. Anything that is not exactly two hex digits in braces, such as "{G1}", short strings or longer brace runs, still goes through the table as before. A test should round-trip a buffer containing unmapped bytes, and check that a near-miss like "{1}" is not treated as a byte. I also update the doc comment to describe the escape.